In the test scene, the promotion offers and the piggy bank open as empty shells. The free-hint, half-hint, no-ads, normal and limit-sale promotion dialogs have no row to show the offer's price and coins, and nothing a player can press to buy. The piggy bank opens as a generic shop dialog. Its jar row and claim row exist, but the dialog doesn't hold them, so it never gives them the jar's product. The claim row has no working claim button. These dialogs should show their real product and price, and the claim row's button should be usable, so the shop and promotion flows can be exercised end to end.

Right now the scene setup registers `LimitSaleDialog` and the four `PromoteDialog` types with no setup step, so no row goes under them. The piggy bank is registered as a plain `ShopBaseDialog`, as the existing comment says. Its setup builds a `ShopPiggyBankItem` row with three cat sprites and a `ShopPiggyBankClaimItem` row through `ShopRowIn`, then drops both references. With nothing holding the rows, the dialog's `Init` cannot give them an `IapItem`, so neither row shows a product or price. The claim row also has no button hooked to anything.

For the promotions, the dialog already exposes `promotionItem`, so the gap is just a row to put there. Each of the five promotion registrations needs the same thing, so I'll write one setup method, `PromotionRow`, rather than five lambdas. It builds a `ShopSaleItem` named "PromotionItem" through `ShopRowIn` and assigns it. A sale item is the right kind because the offer shows coins as well as a price. Passing `PromotionRow` for `LimitSaleDialog` only compiles if that type is a `PromoteDialog` (or the setup parameter accepts it contravariantly). It probably derives from it, but I want to check that before relying on it.

For the piggy bank, the new `ShopPiggyBankDialog` subclass of `ShopBaseDialog` gets `piggyBankItem` and `claimItem` fields. Its `Init` hands both rows the first entry of `PiggyBankData.ShowingIapList` and points their `dialog` back at itself. I prefer a real dialog type over looking the rows up by name at open time. Fields set once at scene build are what the other shop dialogs here do, and they stay stable no matter how the rows are named after instantiation. The registration changes from `ShopBaseDialog` to this type. The setup keeps the sprites and now stores both rows. It also gives the jar row a `rubyFly` from `RubyFlyPrefab()` and shares that same prefab with the claim row, since one fly effect is enough.

The claim row needs `claimButton` and `claimObject`. The row factory at the bottom of the setup puts a "BuyButton" with a `Button` on each row. So `GetComponentInChildren<Button>()` on the claim row probably returns that button, which I reuse as the claim button rather than adding a second one. I wire its click to the row's "Claim" method with a persistent listener, as the other dialogs' buttons are wired. `claimObject` is the button's game object, so the row can show or hide it while a claim is or isn't due. One edge case: if the row ever had two buttons, `GetComponentInChildren` would take the first in hierarchy order, so I'll keep the claim row with a single button.

`ShowingIapList[0]` assumes the jar always has at least one product configured. That holds for the test data, but it's worth keeping in mind. Other files need to change as well: the new dialog class, and probably `LimitSaleDialog`'s base type if it isn't a `PromoteDialog` already.

The tests should pin down the visible outcome. Opening level four should bring up a `PromotionNormal` dialog whose row shows "$1.99" and "600" coins, and pressing its buy button should leave the balance unchanged and show "Purchase failed, please try again.". With sub-world 1 unlocked and current, level zero should open the jar dialog. Its row should carry the piggy bank product id and "$2.99", and the claim button should not be interactable at first. After closing the dialog, playing the level's extra words should leave a positive piggy bank balance.